The test class comments still list internal job numbers such as "Jobs 7-12, 14". Readers outside that numbering can't make sense of them, and they will go stale as the numbering changes. The comments should just say what each class covers. While tidying, unclear local names in the tests should read plainly.

The header comment on HazardTests starts with "Jobs 7-12, 14:" before the real description of collectables, hazards, whale, drowning, close calls, game over and retry. That job list points at a tracking scheme nobody reading the tests can look up. I drop the numbers and keep the topic list, which already says what the class covers. The same prefix probably sits on the other test classes, such as WorldTests and ControlsTests, so I strip it there too for consistency rather than leaving a mix.

In HazardPassingNearGivesACloseCallAndCountsAsPassedOver, the local named `raft` actually holds the raft's transform position, not the raft itself. Renaming it to `raftPosition` makes the bomb offsets read correctly. Both are pure cleanups with no behaviour change, so the existing tests should pass unchanged. The only thing to confirm is that everything still compiles after the rename.